The MainMenuStrip class, a partial VB class, declares a long run of auto-properties at its end: ImageSelector, InsertPageBreak, LineSpacing, TextAlignment, Find, CorrectRecognition and others. These add clutter and can confuse readers about which menu items really exist. The class should keep only the members it actually needs.

Near the end of this part of MainMenuStrip, after the Copy, Paste and SelectAll properties, there is a block of auto-properties. It covers ImageSelector, two separators, InsertPageBreak, LineSpacing with its LineSpacingDropDown, TextAlignment, InsertPicture, PictureProperties, FieldText, EnableEditing, MoveExistingPage, CorrectRecognition and Find. I believe these are unused or declared more than once across the partial class. Since the class is partial, a property declared both here and in another part would not compile, and one that nothing uses is just noise. I am deleting the block outright rather than marking it obsolete, because nothing should depend on it. This is part of a wider cleanup that also trims unused properties and Declare statements from other files.

Before I delete anything, I still need to check the rest of the project for references to each name. That includes designer-generated initialisation code and any other partial that might assign these properties, such as an Initialize routine. If a name is still in use, its declaration has to stay somewhere, either here or in another part. The check that matters is that the project builds cleanly and that the menu still builds and shows the same items at runtime.